The project build-target code refers to the macOS target OS by the name `TargetOS.macOS`. The rest of the code base names that value `TargetOS.Mac`. Because of this mismatch, this file probably does not build against the current `TargetOS` type. It also blocks the project build tests, which save, open and package a `.rhproj` into an `.rhp`.

What is wanted: macOS build targets resolve and are labelled exactly as before, using the OS value the rest of the platform uses. Project packaging should then work again on both platforms.

Five places in this file name the macOS member of `TargetOS`:
- In `TryCreateBuildTarget`, a spec string ending in `TARGET_OS_MACOS` or `TARGET_OS_SLUG_MACOS` builds a `HostVersionSpec` and passes `TargetOS.macOS`.
- The two `CreateBuildTarget` overloads, one taking the major version and one taking major and minor, compare `os` against `TargetOS.macOS`. They use that comparison to pick the message text and the slug.

Elsewhere, for example in the remote client pipe code, the value is spelled `TargetOS.Mac`. So this file is probably the one still using a name that no longer matches the type. The fix is to use `TargetOS.Mac` in all five places. I am not adding an alias member or changing the enum, because other code already depends on `Mac`. Keeping one name for the value avoids two spellings meaning the same OS.

Behaviour should not change otherwise:
- The macOS suffixes are still tested before the Windows ones, so a string ending in both forms still resolves to macOS.
- Any value other than Mac, including Any, is still labelled and slugged as Windows, as the existing comment says.

The pipe code now checks `!= TargetOS.Windows`, which hints that other non-Windows values may exist or be coming. This file's ternaries still label only Mac as macOS, which probably needs a look later, but this change keeps that logic as it is. Any other file still spelling `TargetOS.macOS` needs the same update.

A test should pin down four things:
- `CreateBuildTarget(major, TargetOS.Mac)` yields the macOS message and slug.
- Windows and Any yield the Windows ones.
- Parsing a spec string with either macOS suffix gives a target for Mac.
- The end-to-end project build test produces a loadable `.rhp` whose command runs.